UserGeneratorDaten still binds allowToNavigate and getDescription to Galnelio.Controls.IStatus. The main frame's navigation needs to ask each user control whether it may navigate away and for its status description, so these two members belong to Galnelio.Navigation.IControlUserMainFrame.

Today allowToNavigate builds a throwaway DatenDachzeichnung from the current entries to check its size and returns a Boolean. getDescription returns Message.DESCGENERATORDATEN. Both are wired through Implements to IStatus. The interfaces are being reorganised. Navigation-related members go to IControlUserMainFrame. Save and reset go to IReloadable, which is why the other partial part of this class now has SaveMe implementing IReloadable.SaveMe. getBlitzschutz becomes a plain public function. The PV-Speicher control already exposes allowToNavigate through IControlUserMainFrame and now gets getDescription there too. This class should match it.

I only retarget the two Implements clauses and leave the bodies alone. Whether the class still declares IStatus, and whether anything calls these members through an IStatus reference, still needs a look. If so, those callers should go through IControlUserMainFrame. A test should check that the navigation frame, using the interface, still gets the same allowToNavigate result and DESCGENERATORDATEN for this control.